When a data entity is saved, the change event it raises uses a different "created" value from the one the other services use. Metadata types, for example, report new items as Create. Anyone subscribing to entity change events therefore has to handle two spellings of the same thing. New data entities should be reported as Create, matching the rest of the codebase. Unused using directives in the touched files should also be tidied away.

At the end of the save path, after any AI-search field uploads, the metadata instance service calls _entityEventsHub.OnDataEntityChange. It passes EntityChangeTypeEnum.Add when isNew is true and EntityChangeTypeEnum.Update otherwise. The metadata type service already reports Create for new items, but uses Modify for existing ones. The enum is probably being narrowed to Create and Update, so both services should land on that pair. In this file that means swapping Add for Create and leaving Update untouched. The metadata type service, in both Save and SaveList, swaps Modify for Update. I could map Add to Create inside the events hub instead, but that keeps the duplicate names alive, so I'd rather fix the callers.

While I'm in here, I'll drop the using directives that nothing references: Export.Common, Criteria.Abstractions, DataMarketplace and MetadataTypeManage. The same cleanup goes through the workflow and value-list service abstractions. Any subscriber that still switches on Add or Modify needs a look before those enum members can go. A test should save a new instance and assert the event carries Create, then save an existing one and assert Update.